Two bugs in the grid/tree form. First, restoring row tags breaks when a stored list of row indexes has trailing underscores, because an empty or malformed entry is turned into a row index. Second, when header tree nodes are rebuilt, the "last node" check uses the wrong position, so the special handling for the final header hits the wrong node or never runs. Both should behave correctly.

For tag restoration, each entry's Value is a list of row indexes joined by "__", and it is split on "__" with StringSplitOptions.None. If the string ends with a separator, or with a single stray underscore, the last piece is empty or "N_". That piece then goes through JALRABEXConvert.ToInt32 and into dgvView.Rows[...]. I'll trim trailing '_' characters before splitting. That removes a dangling separator and keeps every real index. I'm keeping StringSplitOptions.None, so a doubled separator in the middle still yields an empty piece. A test should build a Value like "1__3__" and check that rows 1 and 3 get the tag, with no failure on a bogus index.

In the header loop, l_HeaderTreeNode.Index is the node's position among its siblings in its tree parent. It is not the node's position in l_HeaderTreeNodeList, so comparing it with l_HeaderTreeNodeList.Count - 1 is wrong whenever the list is not exactly one parent's ordered children. I'll use l_HeaderTreeNodeList.IndexOf(l_HeaderTreeNode) instead. It costs linear time per node, but header lists are small. A test should use nodes from different parents and confirm that only the list's final element takes that branch.